The desktop test suite covers deleting saved reports, but nothing checks the path that matters most to report designers: saving a DevExpress template from the designer. A test should check that the save dialog can't be confirmed without a name, that the saved template shows up in the templates list under that name with the report type it was designed as, and that it disappears from that list once the user confirms the deletion.

The existing tests in this class sign in through the `_desktop` fixture and drive view models directly, with `Ui.Current` standing in for dialogs and message boxes. I want the same shape here. I build a `DevExpressTemplateDesignerViewModel` holding a `BasicThermalImaging` report with `TemplateReportType` set to `ReportType.DevExpress_BASIC_THERMAL`. I create a `TemplatesSubTabViewModel` alongside it and run `SaveCustomTemplate`. The save prompt probably arrives as a `ThermalReportPreviewSaveViewModel` through `OnDialog`. So the handler casts to that type and checks that `SaveCommand` can't execute while the name is empty. It then sets `ReportName` to "Plant template", executes the command, and returns true.

After that I look for the template in the `TemplatesCollection` of the sub-tab created before the save. That means the test also pins down that the list refreshes when another view model saves. I look it up by name with `Single`, so a duplicate would fail the test, and I check that its `ReportType` survived. For deletion I set `Ui.Current.Answer` to `MessageResult.Yes`, run `DeleteTemplate`, and assert the name is gone. I use `DoesNotContain` instead of `Empty` because default templates may also sit in that collection. The test needs using directives for the default templates namespace and for `ReportType`.